The FileTypes enum has no way to name several formats callers need: Windows Metafile, the AP214 assembly STEP variant, graphics modules, and the two I-DEAS universal file kinds. It also lacks the friendlier, mixed-case names that callers reach for, such as Step, Jt, Catia, Png and Tiff. These should be added without renumbering existing values, which stored data and interop depend on.

Today FileTypes numbers every concrete format contiguously from None (0) up to Discovery (81). All (82) and AllSupported (83) sit at the end, and the summary comment says they come last. I need five new concrete formats. I could insert them before All and shift All and AllSupported up, but those numbers are probably persisted or passed across boundaries, so I leave them fixed. The new formats take 84 through 88 instead, and I rewrite the comment so it stops claiming that All and AllSupported are last.

The friendly names are aliases that point at existing members, not new numbers. Catia, CatiaV5 and the CAT* file-type names all resolve to CATIAV5, and Tif and Tiff both resolve to TIFF. One side effect is that Enum.ToString and XML serialization of an aliased value will pick one of the duplicate names, so code that round-trips names or switches on values needs a check. A switch with both an alias and its target as case labels will not compile. Elsewhere Precise is aliased to Default and Tick = 15 is added in the same style. Tests should pin the five new values at 84–88, All and AllSupported still at 82 and 83, and each alias equal to its target.